Three things in the mini-games break after the first use. In the pilot scene, a later visit can seat the same passenger, or the player's own head, in more than one window, so the three windows don't always show three different passengers. In the doctor scene, the X-ray screen animates the first time but stays still on the next X-ray. The tap pulse on buttons such as buttonPlay runs one shrink-and-restore cycle and then stops. All three should keep working however many times they are used.

In c_pilot, after f_findPlayer1/2/3 the check `player1 != player2 != player3 != ob_palyerHead` chains the comparisons, so later tests compare a bool result rather than the players. It does not check that all three are different from each other and from ob_palyerHead. When it fails, the else branch only calls the three find methods again and seats nobody. I will spell out all six pairwise inequalities. In the else branch I will call f_findPlayers, which I expect reruns the whole pick-and-seat flow and so tries again until the choice is valid. I still need to check that this retry cannot loop forever if there are too few candidates.

In c_doctor, anim_screen.Play("stop") runs at the start of each X-ray. Something probably disables the screen animator after the first run, since Play has no visible effect the second time. Setting anim_screen.enabled = true before playing seems the smallest fix. I still need to find what disables it, to be sure nothing turns it off again at a later point.

In c_transforTapUniversal, f_scale ends by restarting itself with StartCoroutine("f_scale", 2f). That call probably passes an argument f_scale doesn't take, so the loop never starts again. I will restart it with no argument.

The tests should cover each fix. The pilot test should seat passengers on ten visits in a row and check each time that the three passengers are exactly at the three ob_poinPlain window positions, in order. The doctor test should run a second X-ray and expect anim_screen to play "anim". The button test should wait another 0.2 seconds and see the scale back at 0.95.